The remaining-products count for a product-generation event objective goes down when one target is overproduced. This hides shortfalls on other targets and can go below zero. Each target should count only what it still lacks, so extra output on one never offsets another and the total is never negative.

Right now each target adds `productTarget.amount` minus the result of `workingRoutine?.GetGeneratedProduct(dynamicWorldEvent, productTarget)`. Since `??` binds more loosely than subtraction, the `?? 0` applies to the whole difference. A null `workingRoutine` makes that target's term 0. Otherwise the raw difference is added. When a target has produced more than its amount, its term is negative and cancels out real shortfalls on the other targets. If everything is overproduced, `neededProducts` itself goes negative.

I'll wrap each target's term in `Mathf.Max(0, ...)` so it is clamped on its own. I clamp each term rather than the final sum, because clamping only the sum would stop the total going negative but would still let one target's surplus cover another's shortfall. The null-checker case still gives 0 per target. The comment inside the loop needs updating too. A test should use two targets, one overproduced and one short, and expect the total to equal just the shortfall. A second case should overproduce every target and expect zero.